The keyboard input code uses names that don't say what they hold. The flags enum for held Control, Alt and Shift keys is called GlyphInfo, as if it described font glyphs. The character entry's field for those flags is called Glyph. The filter's running flag set is named as though it were a count. The temporaries and setter parameters have opaque names. Anyone reading or calling this code, such as the text field's Ctrl+V handling, is misled. The names should plainly describe modifier keys. Input behaviour must stay exactly the same.

The filter's PreFilterMessage keeps a flag set in NumberOfModifierKeysDown. When Control, Alt or Shift goes down, it checks the extended-key bit (0x01000000) in LParam to decide left or right. It then pushes a CharEntry with a marker symbol ('\u00A2' through '\u00A5', '\u00A0', '\u00A1') whose Glyph is the state from before the press, and only then ORs in the matching flag, so a modifier entry never lists itself. On key up it clears the flag the same way. When WM_ACTIVATE arrives with a zero low word in WParam, it resets everything to None. For a character message it adds 64 to the char when exactly one Control flag and nothing else is set, and stores the current flags on the pushed entry.

None of that is wrong. The problem is the vocabulary. GlyphInfo is a [System.Flags] enum of LeftButtonControl, RightButtonAlt and the like, so it is plainly a modifier set, not glyph data. NumberOfModifierKeysDown suggests an integer count, yet the code compares it with == against single flags and combines it with |= and &= ~. The six locals Extra_KS through Extra_KS6 hide which key each one represents. The setters take a parameter called TValue, which reads like a generic type parameter. I'll rename the enum to KeyModifiers, the CharEntry field to Modifiers, and the filter field to ModifiersDown. The locals become leftControl, rightControl, leftAlt, rightAlt, leftShift and rightShift, and the setter parameters become value. The doc comment on CharEntry should describe a typed character and the modifiers held when it arrived.

I could keep GlyphInfo and add a forwarding property or some alias to ease migration. C# has no clean enum alias, though, and a second name for the same concept would preserve the confusion I'm trying to remove. A straight rename across the project is simpler, and the compiler will flag every missed reference. I'll keep the enum member names and numeric values exactly as they are (None = 0, LeftButtonControl = 1, and so on), so flag arithmetic and any stored integers keep meaning the same thing.

The subtle parts are ordering and equality. Each modifier entry must still be built and pushed before its flag is set, so the "old modifier state" comment stays true. The Ctrl-only check must stay an exact equality against LeftButtonControl or RightButtonControl, not a bit test. Otherwise Ctrl+Shift combinations would start getting the +64 shift. The WM_ACTIVATE reset must still assign None.

Other code has to follow. TextField compares key.Glyph with the two Control flags for its V-replaces-text behaviour, so that becomes key.Modifiers against KeyModifiers. While I'm there, the ui_elem local in its atlas lookup gets a plainer name, index. Anything else that reads CharEntry.Glyph or names GlyphInfo needs updating too. I should also check whether anything persists or reflects on these names as strings, because a compiler won't catch that.

A test should feed a sequence such as left Control down, 'V' char, Control up. It should confirm the modifier entry carries None, the character entry carries only LeftButtonControl with the +64 adjustment applied, and the flag clears afterward. It should also confirm Ctrl+Shift does not trigger the +64 shift, that a detaching WM_ACTIVATE returns the state to None, and that TextField's Ctrl+V path still replaces the text.